The checks for whether a model run is interactive use several different and inconsistent run-mode names across the modelling code. Some refer to values that do not match the real interactive mode, so prompts can show in batch runs or be skipped when a user is at the keyboard. Also, the dual-staffing mismatch question should only be asked while no choice has been made yet.

In this part of modellingCommonCode, the appliance-loading warnings decide whether to show a Yes/No or Yes/No/Cancel box by comparing gvRunMode with runmodes.interactive. Elsewhere the same decision is written as RunMode.Normal, RunMode.ManualEdit, RunMode.Run, RunMode.None, enumRunMode.enumRunMode_PROG or RunModeEnum.Interactive. These are not one consistent interactive value, and some do not mean "a user is present" at all. I am moving every such check to the single RunMode.User value, so the rule is the same everywhere: only an interactive run gets a message box, and every other run mode writes the text to the audit file and carries on as if the answer were Yes. I prefer fixing each comparison directly over adding a helper, because several sites have their own else branch that I don't want to disturb. The other modules and forms need the same edit, and any leftover reference to the old names should then fail to compile, which helps catch misses.

Separately, the dual-staffing prompt is guarded by keepOrRemoveDualStaffing = ConfirmCurrentStaffing. That reads like an answer already given rather than a question still open. The prompt should fire when the option is still NotSet. I should still check that callers really pass NotSet when they want the question asked. Tests should pin down four cases. A User run prompts. A batch run logs and does not block. A User run with NotSet shows the Yes/No/Cancel dialog. Cancel returns False.